Two tests in the main form test suite pick a card layout from the page-layout toolbar using the same five lines, copied almost word for word. Only the product code passed to the stock combo differs, "8869" in one test and "8371" in the other. When the toolbar changes, for example a renamed button, reordered combos or a different vendor, every copy has to be found and fixed in the same way. I want the toolbar steps written once and used by both tests, with exactly the same behaviour, so the tests stay short, readable and easy to keep up to date.

Today `TheLayoutToolbarSetsTheDesignersLayoutAndThePrintingLimits` and a later test that re-opens the card layout with `vertical = True` both do the same toolbar steps by hand. Each finds the `tbrPageLayout` ToolStrip with `Find(Of ToolStrip)`. It collects the `ToolStripComboBox` items and selects "Avery" in the first combo with `FindStringExact`. It selects the stock in the second combo with `FindString` on the code plus a trailing space, such as `"8869 "`, where the trailing space keeps one code from matching the prefix of a longer one. Then it clicks the item whose text is "Change Card Layout". The only thing that differs between the copies is the product code.

I'll move this into a private shared helper in the test class that takes the `MainForm` and the SKU string. It stays a plain Sub that performs the click and returns nothing, because each caller reads `Designer(form).CurrentPageLayout` afterwards and asserts different things. Returning the layout would tie the helper to one assertion pattern. The vendor stays hard-coded to "Avery", since both tests use it. A vendor parameter can wait until a test needs another vendor. The trailing-space concatenation has to move into the helper, so callers pass just "8869" or "8371" and can't forget the space.

The behaviour must stay identical. The same lookups run in the same order, and the click still happens before the caller reads the layout. In the second test the `bar` and `combos` locals go away, so I should check that nothing later in that lambda still uses them. Otherwise it won't compile. No new test is needed. The existing assertions on `ProductSKU` and card dimensions, such as 8371 giving 3.5 by 2.0, already check that the helper selects the right stock.